When a user picks a face (emoticon) in the face selector of the reply form, the selector hides itself, but the face never reaches the content box. It only arrives if the selector also loses focus. Picking a face should insert it right away, and only once. A face picked earlier must not be inserted again later.

Right now the reply form inserts the picked face only from its FaceSelectForm_LostFocus handler. That handler reads FacePath from the selector and calls Txb_Content.InsertImg, then SetInputFocus. When a face is clicked, the selector hides itself, and hiding does not reliably raise LostFocus, so the insertion can be skipped. The handler also leaves FacePath set. If it runs again, for example on a later focus loss, the same face gets inserted a second time.

I plan to hook VisibleChanged and run the existing handler whenever the form becomes invisible. That keeps one insertion path and avoids duplicating the insert logic. Because LostFocus and hiding can now both fire for one pick, the handler must consume FacePath by clearing it right after reading it, so the second call does nothing. MessageEditor needs the same fix for its _faceSelectForm. Its test should stop calling the LostFocus handler by hand. It should check that clicking a face and then sending delivers the face code, and that the face is not duplicated.